Drop items that get reused can leave stale visuals behind. A re-initialized drop may not refresh its see-through-wall indicator. Playing a new ground effect stacks it on top of the old one. When the wall indicator should no longer show, it keeps showing. Each drop's visuals should always match its current state.

The init path runs _OnInitDropObjectTransform, _OnComputeHeight and _Init, but nothing marks the through-the-wall indicator as needing a refresh. A pooled or re-initialized drop therefore probably keeps whatever indicator state it had before. I'll set m_updateShowingThroughTheWall to true at the end of init so the next update re-evaluates it. In the effect-playing method, an effect is fetched from SEffectManager and played, but the reference is never kept. The previous effect can't be released and keeps running. I'll call _OnReleaseEffect before fetching the new effect and store the new one in m_effect. That method's current body still needs a look to confirm it handles an empty m_effect.

In the through-the-wall update, the indicator is started with play when its condition holds, but there is no branch for when it stops holding. I'll add an else that calls stop on m_throughTheWall when it exists. Tests should pin down three things: a reinitialized drop refreshes its indicator, playing two effects in a row leaves only one alive, and a drop whose condition turns false hides its wall marker.